The encoder-settings panel's designer initialisation sets each data field control's DataTypeCode to a named member of the SS00020 DataType enumeration. That enumeration is being reworked, and these references are tied to its member names and will stop compiling once they go. The panel needs to build and open in the designer again, with each field's data type set the way the reworked enumeration expects for a designer default. The other FuncEdit panels that make the same kind of assignment need the same treatment, so the project builds as a whole.

Right now InitializeComponent configures five encoder data field controls: dFCEncSet_SerEnc_Polarity, dFCEncSet_PlsEnc_Polarity, dFCEncSet_SerEnc_Resolution, dFCEncSet_Select_Resolution and dFCEncSet_Select_TypeCode. Each one gets its DataTypeCode set to CalvaVik.SetupSystem.SS00020.DataType.None. Around that line the settings are plain designer boilerplate: AccessibleName and BackgroundImage set to null, resources.ApplyResources, DecimalPlaces of 0, a null Font, and IsHexData. IsHexData is true only for the type-code field and false for the other four.

The trouble is the hard reference to a named member of DataType. The enumeration is changing, so literal member names are probably no longer valid or no longer mean the same thing. Every designer file that names one of them has become a compile-time dependency on the old shape of the enum. The same pattern shows up across the sibling panels. A similar encoder panel also uses None, one analog torque-command panel uses SignedDecimal, another uses Unknown, and the G1 analog externals panel uses Decimal. So this is not a one-off in one file.

I plan to replace each assignment with default(CalvaVik.SetupSystem.SS00020.DataType). That expression compiles no matter which members the enum has. It is also the kind of value the WinForms designer can reserialize without complaint. I considered mapping each old name to its closest new member by hand, but that would tie these files to the new names just as tightly and repeat the same fragility. I also considered deleting the line, but then the designer's serialization of the property becomes unpredictable. Being explicit about the default keeps the generated code stable.

There is a behavioural edge case I have to be honest about. For this file, default is the zero value of the enum. Whether that matches what None used to mean depends on the enum's definition, and I still need to check it. For the sibling panels that used Decimal, SignedDecimal or Unknown, default could well be a different value. I need to check whether those controls' real data type is assigned at runtime from parameter metadata, which would make the designer value only a placeholder, or whether anything reads DataTypeCode before that happens. The value of IsHexData does not depend on this and stays as it is, including true on the type-code field.

Other things need the same pass. Every designer file under FuncEdit/Panels that names a DataType member gets the same rewrite, including the files I have not opened yet, so a search for "SS00020.DataType." across the solution is worth doing. The G1 analog externals panel also drops its ToolboxItem(false) attribute as part of that regeneration. I should confirm that the attribute was not what kept those panels out of the toolbox, or else accept that they now appear there. The resx files should not need changes, because DataTypeCode is set in code, not through ApplyResources.

A test should construct this panel and assert that all five data field controls report DataTypeCode equal to default(DataType) right after InitializeComponent. That pins down the designer contract. A second check should load the panel's parameters in the normal way and assert that each field ends up with the data type it needs at runtime. That catches any spot where a field was quietly relying on the old non-default value. Opening the panel in the designer and saving it again, with no spurious changes appearing, confirms the serialization is stable.